Every part's host that reads key=value run inputs parses the command-line arguments itself. The store, units, states and progress hosts each carry their own copy of the same parsing and lookup, and the bridge host has a separate, slightly different version. This duplication makes the hosts drift apart and makes adding a new host tedious. I want the key=value inputs of a run parsed once, in one place, with every host looking up values, defaults and presence the same way. The store host's defaults and behaviour should stay unchanged.

Right now GameStoreHost.Run starts by building a dictionary from the args that contain '='. Each key is the text before the first '=', and each value is the text after it. A local Get(key, def) then returns the value or the default. The store host uses it for "store", "listing" and "tap". The units, states and progress hosts repeat the same two lines. Progress also calls input.ContainsKey directly for "level" and "sound". BridgeHost keeps its own inputs field and Input helper, and it splits with a limit of 2, so it keeps arguments without '=' as keys with an empty value.

I'll move the parsing into a static HostInputs class next to Program. Program calls Set(rest) once, before it dispatches on args[0], and the class exposes Get(key, fallback) and Has(key). I prefer this to passing a dictionary into every Run. The Run(string[] args) signatures stay as they are, and only the lookups change. In the store host, the three Get calls become HostInputs.Get with the same keys and defaults, and the local parsing goes away. The args parameter stays in the signature.

Edge cases. Set uses Substring(0, IndexOf('=')) for the key, which gives the same key as the old Split('=')[0]. Values that contain '=' still keep everything after the first one. A repeated key still makes ToDictionary throw. The bridge host now ignores arguments without '=' instead of treating them as empty values, and I need to check that nothing depends on that. A test should run the store part with and without store=, listing=fail and tap= inputs, and confirm the output matches the defaults as before.